The per-pass state flags in the installer build tool have names that do not say what they mean. `ppdCount` reads like a number but is a yes/no for whether a PPD folder was found for the current pass. `bProcessCheck` gives no hint that it records whether the last CreateEXE produced a package. Anyone reading the architecture/language loops has to trace where each flag is set to see how the PPD step and the success message are chosen. The wanted outcome is names that say this directly, with no change in behaviour.

In this loop each architecture pass clears two flags before rebuilding the Languages and Files sections. `ppdCount` decides whether a separate PPD package follows the main EXE. It is checked when the user declines overwrite, where we `continue` unless it is set, and again before the PPD step, together with `!ppdPackageCreated`. `bProcessCheck` is read after CreateEXE to set `strLabelPackageStatusMsg` to the success message, and again after the PPD step to set it and log it. Both are plain booleans, so the names are the only problem. The comments already have to explain what they mean.

I am renaming `ppdCount` to `ppdFolderFound` and `bProcessCheck` to `packageCreated`, and updating the comments that mention them. The flags are probably declared on a shared base class, because sibling builders use the same names. The declaration has to change, and so does every use in the other builders: the per-language resets before UpdateRunSectionInScript and the checks after CreateEXE. Whatever sets them, probably inside CreateEXE and the PPD scanning code, also needs updating and still needs a look. I am leaving `ppdPackageCreated` and its `bPpdPackageCreated` counterpart as they are, since they already read clearly. In the file that builds the language folder Files entries, I am also renaming `tmpAppDestPath` to `appRootSourcePath`, because it is really the source root being stripped by Substring.

This is a pure rename, so the reset points, the conditions and their order must stay exactly the same, including the declined-overwrite path still reaching the PPD step when a folder was found. The project compiling is the main check. A test building an architecture with and without a PPD folder should give the same packages and status messages as before.